The product settings screen does nothing useful yet. Opening it shows no products, choosing "edit" does not fill the edit boxes from the selected row, and "save" does not write anything back. Users need to see the product list sorted by code, pick a product, edit its name, pinyin, weight, category, item number, barcode, quantity, photo, remarks and stopped flag, and save it. Saving a blank name should be refused with a warning, and nothing should happen when "edit" is pressed with no row selected. It matters because products cannot be maintained at all today.

Right now the form's operation-button region only has a close handler. Nothing opens a database connection on load, nothing fills the grid, and the edit and save buttons have no handlers, so the form is an empty shell. The fields it needs, a database object, a view for the grid and an add/edit flag, are probably declared already. I will confirm that before relying on them.

I will follow the pattern I am using for the process-price screen. On load I create the DataBase and call a LoadData routine that reads every product ordered by code and binds its DefaultView to dgvInfo. The edit handler takes the current row's DataRowView and copies each column into its text box or combo box, then clears isAdd so later code knows this is an edit, not an add. Binding a view straight to the grid keeps this simple. Hand-building rows with Tag references, as the personnel screen does, would only pay off if users edited cells inline, and here they edit through the boxes instead.

Save first checks that the trimmed name is not empty and shows an exclamation message if it is. Otherwise it runs a parameterised UPDATE keyed on 编码, with the code as the first parameter and the ten edited fields after it, then reloads so the grid shows the new values. I send weight and quantity as text and let the database coerce them, unlike the price screen, which checks for a number. The case that needs care is an edit with no current row. On an empty table CurrentRow is Nothing, so I must return early rather than dereference it. Refresh also has to reload the grid after rows are inserted from outside, so I need to check whether tsbRefresh is wired to something that rebinds the grid.

A test should open the form with no products, press edit, and confirm the code box stays empty. It should then insert three products, refresh, select the second one, and check that its code, name, quantity and stopped flag land in the boxes. After changing the name and quantity and saving, only that row should change, both in the table and in the grid. Saving a blank name should pop exactly one message box and change nothing.